A freshly opened screen does not answer taps straight away, though it has no transition to play. Buttons that should be off, such as a disabled one or any under an open dialog, can still take taps. Each screen should respond only when it should.

Every view's draw pass resets the matrix and colour, then sets GUI.enabled to true before drawing the background and calling drawView. That unconditional reset probably overrides the disabled state that focus, lockButton or a dialog on top is meant to leave in place. So a covered or locked view can still draw live buttons. I drop the reset and leave GUI.enabled to whoever owns that state. I still need to check where GUI.enabled is set when focus changes, so a view is not left stuck disabled once a dialog closes. Resetting the matrix and colour stays as it is.

The second problem is defaultEnterTime, which is 0.3 even though defaultTransition is None. A new view probably spends that time entering and ignores input, with nothing to show for it. I set the default to 0. Views that set their own transition can still give their own time.

Tests should pin down four things. A button on a newly created view works on the first tap. A disabled button draws as an image and ignores taps. A dialog takes focus from the menu until exitView, and the menu buttons work again afterwards. Each main-menu button opens its screen without exceptions.